The icon extractor leaks a GDI icon handle on every call. The icon it returns wraps the shell's handle directly, and nothing ever destroys that handle. Repeated extraction, such as filling a list of file icons, exhausts handles over time. Callers should get an icon that cleans up after itself.

Right now, after the shell call fills shinfo, the method returns Icon.FromHandle(shinfo.hIcon). An Icon made with FromHandle does not own its handle, so disposing it leaves the underlying HICON alive. The shell allocated that handle for us, so we must free it with DestroyIcon. Returning the wrapper and destroying the handle immediately would leave callers with a dead icon.

So I wrap the shell handle in a temporary Icon inside a using block and Clone it. That should give an Icon that holds its own handle and frees it on dispose. Then I call DestroyIcon on shinfo.hIcon, which needs a user32 P/Invoke declaration added to the class. The early return of null on failure stays as it is, so DestroyIcon only runs when a handle exists. A test should extract icons many times in a loop, disposing each one, and check that the process's GDI object count stays flat. It should also check that the returned icon still draws and keeps its size after the shell handle is destroyed.